The sensor and nethook job tests cover the gate, but two nethook paths have no coverage. One is downloading from an ordinary wreck: its storage and its log. The other is the special access points: the arsenal's scan and breach that brings sentinels, deactivating a sentinel, unlocking an altar pillar, and the altar terminal locating the lighthouse.

The shared helpers also need work. The pawn can be placed at or just beside a wall. Menu navigation gets confused while the menu is redrawing. Leftover debug dumps write to /tmp.

The helpers should be reliable and the new flows should be covered end to end.

Today the approach helper looks for a spot in sight of the target by casting rays from two rings of points. It rejects a spot when any active layer-10 wall's `Collider.bounds` contains it. Those bounds are an axis-aligned world box. For a rotated wall that box is too loose in some places. It also allows no margin for the pawn's own size, so the pawn can be dropped where it overlaps a wall's edge. I'll keep the wall objects themselves and test each point against the wall's own oriented box. I take the `BoxCollider` size times `lossyScale`, halve it, and move the point into the wall's local frame with the inverse rotation. The point's z is set to the wall's z so only the plane matters. A 0.3 margin on each half extent stands for the pawn's half size. The alternative of a `Physics.CheckSphere` would also hit map objects on layer 9, which are exactly what we are standing near, so the explicit box test is clearer.

`choose` currently takes the line starting with ">" and remembers its text to detect when next-button presses stop moving, then flips to prev. Two problems follow from that. If no line is selected yet, for example during a redraw, the empty string counts as "didn't move" and the direction flips wrongly. And two entries with the same text would look like no movement. Tracking the row index fixes both. A flip happens only when a row is found and it equals the last one. When no selected row exists, the helper waits 5 instead of pressing a button, so it doesn't skip past entries while the monitor is mid-update. `Substring(1)` is safe because the row is known to begin with ">".

The try/catch blocks in `hook` and `waitForMenu` that write `/tmp/sn_*` files were debug scaffolding. They make the tests depend on a writable /tmp and leak files between runs. Plain `waitFor` already throws with its own failure, so I'll drop them.

The first new test hooks the first wreck whose display name doesn't start with "worker". Connecting should print "added new field-notes" and add "tech note 1". "acquire all" in storage should empty it (`getNumResources` goes to 0) and grow the ship's resources. "display log" should show the magmatic-seas text, bump `consumedLogs` for `WreckMapObj` to 1, and produce a "magmatic seas" field note.

The second test builds its save in code rather than from a fixture. It adds a second island, sets `currentIslandId` to 1, and equips heraldry and battery auto-charge. It adds two spare batteries and the arsenal and altar records. The arsenal part should show "connection untrusted", complete the record, show scanning, and add one weapon code. Browsing back and forth, up to 60 steps, wears the scan down to "security breach!". Sentinels then need an open spot, so I place the pawn at the road spawn point with the most unobstructed directions out of 36 rays, probably the likeliest place for them to appear. Then the test deactivates a sentinel down to integrity 0, sees "error!", and checks that its storage opens. It unlocks three pillar sub-locks to read a log that yields "royal arsenal". Finally it destroys every pillar directly, standing in for the knot-matrix's shots, which completes the altar record. Hooking the altar terminal then locates the lighthouse and completes its record on unhook.

The timeouts should be generous but bounded. Every test should end by asserting that `play.errors` is empty, so that script exceptions along any of these paths fail the test.